C++ templates don't convert properly today. A `template <typename T, …>` header has no Python form. Calls that spell out template arguments, such as `maxOf<int>(1, 2)` or `Box<int>(3)`, keep their angle brackets. Members defined outside their class template, like `void Stack<T>::push(T x)`, aren't tied back to the class. Templated C++ should produce clean, working Python.

The Templates helpers only deal with template syntax inside statements. Today nothing reads a template header's type parameters, and nothing records which functions in the file are templates. TypeConverter strips angle-bracket arguments only after list, dict, set and tuple. So `maxOf<int>(1, 2)` survives as invalid Python, and the header line itself reaches the output. I want one helper that returns a header's type parameters, or null for any other line. It should reuse Common.IsTemplateHeader and Common.ExtractTemplateParameters rather than parse again, and return an empty list when the extractor gives none. Then both the source scanner and the conversion context can hand those parameters to whatever follows the header.

I also want a static set of function-template names. The scanner clears and fills it, because a call site may come before its definition. The type converter should drop `<…>` after such a name only when a `(` follows. That keeps comparisons like `a < b` intact. Tests should cover a function template call, a class template construction, an out-of-class member, and a plain less-than expression that must stay unchanged.